The note editor's behaviour (J05) has no model tests beside the existing one for deleting tags from a file's notes (J20). Two things need pinning down. First, saving an edited note must write it into the .pptx. It must also clear the "changed" state and update the slide's note in memory, and the editor must be told that the saved text is now the unmodified text, without being told the slide changed. Second, asking to add selected words to the dictionary must use the voice that the tags before the selection choose. Without tests, either can silently break.

The test file currently covers one scenario about notes written back into a .pptx: every tag deleted from a file's notes the way the appendix tool does it. The note editor now has a service behind it, NoteEditService. It follows the slide chosen through SlideSelectionService and publishes that slide's note as a ResetText on OriginalSlideText. It keeps the edited text and a modified flag, and its Save opens the selected file with PptxEditor.OpenWrite, calls EditNote with the slide id and saves the document. I want this file to cover that path too, and I'll widen the header comment to name J05 alongside J20.

For saving, I'll build a real two-slide presentation with TestPresentation.Create, open it through FileListTests.OpenService, and move to the second slide with SelectRelativeSlide(1). The first assertion is that OriginalSlideText carries "二枚目" with SlideChanged true. After SetCurrentText and SetModified(true), IsTextChanged must be true. After Save, four things must hold. IsTextChanged must be false. The reset must carry the new text with SlideChanged false, so the editor keeps its place instead of treating the save like a slide switch. The selected slide's Note must be the edited text. Reopening the file with Pptx.OpenRead must show the first note untouched and the second replaced. Checking both notes catches a save that writes to the wrong slide or clobbers the whole list. The constructor takes playback, settings provider, Hitachi synth and MS synth, but saving needs none of them. Passing null for those keeps the test small, as long as nothing in the constructor touches them. The constructor only stores them, builds IsTextChanged and subscribes to SelectedSlide, but whether saving itself reaches any of them still needs a look. I won't touch ReadingPosition, since it dereferences PlaybackService.

For the dictionary request, I'll use the provider and MsVoiceSynthes from Playback.VoiceSettingsTests.Provider(). The note "はい<SVChangeZira>hello world" puts a voice-change tag before the selection. RegisterSelection is given a StringSegment over the whole note covering "world", so that the text before the segment is available to the settings provider. The raised RequestAddDictionary event must carry "world", engine Sapi, and IdName "Zira". If the request used only the selected substring, or the default voice, this would fail.

I'm not covering Save's early return when no slide or file is selected, nor the exception when the slide id isn't found. Those are worth separate tests later, but the two main flows come first.